The startup task that clears the AktorConfigDef repair recommendation on door components clears it wherever a communication test has been logged. That is the wrong trigger. The flag should clear only once an actual actor-config repair has been recorded for that component. Otherwise recommendations vanish before anything has been fixed.

Right now RemoveAktorConfigDefRepairFlagScheduledTask selects Tuerkomponenten whose RecommendedRepairs has the AktorConfigDef flag and which have at least one entry in tuerkomponentenAktionen matching the component id. The entry also has to have AktionType equal to TuerkomponenteAction.CommunicationTest. That comparison goes through int casts between two different enums, TuerkomponenteDTO.TuerkomponenteAction and the action type, so it only lines up by numeric value. A communication test isn't evidence that the actor config was repaired. So I want to match the action's own enum value TuerkomponentenAktionDTO.Type.RepairActorConfig directly and drop the casts, which stops depending on two enums happening to share ordinals. The summary comment should say the same thing.

Components with only a communication test action keep their flag now. That is intended. The existing early return when nothing matches stays as it is. A test should seed one component with a RepairActorConfig action and one with only a CommunicationTest action, then check that only the first has the flag cleared.